After a borehole's details are refetched, every layer previously hidden as missing gets forgotten, including layers that the new configuration has just hidden for being missing. Those fresh entries should survive so later retries still know about them. Only the earlier entries should be dropped.

In the details-success branch, the middleware refetches the borehole state and, if it has data, calls ConfigureLayersForBorehole. It then clears _layersHiddenBecauseTheyAreMissing completely. ConfigureLayersForBorehole probably adds to that list when a layer turns out to be missing, though I still need to confirm that. If it does, the blanket Clear throws away entries recorded moments earlier during the same configuration pass. Those layers would then never be reconsidered on a later selection.

The existing comment says a plain selection keeps hidden layers for a retry. Dropping the stale entries after a details fetch is intended; losing the brand-new ones is not. I'll record the list's Count before configuring and afterwards call RemoveRange(0, previouslyHiddenCount). This assumes ConfigureLayersForBorehole only appends to the list and never removes or reorders entries, which I need to verify. If it can remove existing items, the count-based removal would cut the wrong entries. A test should refetch details where one old layer and one newly missing layer are involved. It should assert that only the new one remains hidden-tracked afterwards.